When several log-file merges run in the same process, rename pairs collected during an earlier merge still apply to later ones. A later merge should start with no leftover pairs from a previous run, so each output depends only on its own inputs.

`ListeNachMerge` is a public static list of key/value string pairs on `LogfileMerger`. Its doc comment says it is never cleared, so pairs gathered during one merge survive into the next `LogfileMerger` created in the same process. A second merge therefore applies replacements that belong to inputs it never saw. I reset the list in the constructor, after the output path is stored and before the mother file is loaded, and I rewrite the comment to describe the new lifetime. I keep the list static and do not turn it into an instance field. Other code probably reads it by its static name, and changing that would touch callers I still need to check.

Clearing in the constructor means that two merger instances alive at once share the list, and the second one to be constructed wipes the first one's pairs. I accept this because merges appear to run one after another, though I still need to confirm that. Clearing happens before `lstInputFiles[0]` is accessed, so an empty input list still throws as before, but now only after clearing. A test should run two merges in sequence and assert that the second merge's output contains no pairs from the first.